The end-user view presenter is out of step with the domain's view types. It still switches on list-view kinds (articles, tickets, notifications) that no longer match how end users' views are modelled. End users actually see ticket views: watched tickets, their own tickets, and tickets needing their approval. The presenter should map exactly those views to the matching end-user view types, and it should keep rejecting anything else.

Today EndUserViewPresenter switches on presentable.ViewType and handles ArticleListView, TicketListView and NotificationListView, mapping each to the same-named EndUserViewType. Every other type throws a NotSupportedException that names the type. The domain ViewType now carries ticket-oriented values. The sibling simple-view presenter is being moved onto Custom, AllTickets, AssignedToMe, WatchedTickets, MyTickets, GlobalAdminsCustom, NeedsMyApproval and AbsentUserTickets, so the old cases no longer describe real end-user views. I'll map WatchedTickets, MyTickets and NeedsMyApproval one-to-one onto EndUserViewType members of the same names. I'm keeping the switch rather than a blind cast, because the explicit cases document which views end users may receive. The default branch still throws NotSupportedException, not ArgumentOutOfRangeException, and the summary comment should describe the end user's ticket views.

The controller already filters views through EndUserViewFilter before presenting them. That filter probably needs a look so it admits only these three types; otherwise the presenter throws at runtime. The stats endpoint casts the domain ViewType to EndUserViewType and keys a dictionary on it. That cast only lines up if the two enums agree, so their numeric values need checking. Tests should present each of the three types and assert the matching EndUserViewType. They should also check that a type such as AllTickets or Custom raises NotSupportedException.